Clicking a column header in the data grid (for example Dose in a Dichotomous dataset) should sort whole rows by the column's numeric value, and a second click should reverse the order. Under Mono the click sorts the column as text instead, so 150 lands before 25 and the dose-response data comes out in a nonsensical order. I want the header sort to behave the same on every runtime: numeric, rows kept intact, row numbers redone, blank rows left at the bottom. I also want a test that holds this in place.

On .NET, a header click sorts through the grid's SortCompare event. The project's handler for that event is probably what compares numerically and keeps blank rows last. Mono's DataGridView sorts a column as plain text and never raises SortCompare, so that handler never runs. My fix goes in our grid subclass, DataGridViewCanRecoverOldValue. I override Sort and call the base first. Then, only when Mono.Runtime is present and there are rows, I reorder the rows myself. For each pair I raise OnSortCompare, use SortResult when the handler sets Handled, otherwise compare the values as strings, and negate the result for a descending sort, which matches what .NET does. I use an insertion sort rather than Array.Sort or List.Sort, because the handler may answer inconsistently and Array.Sort can throw on that. Afterwards I clear Rows, add the rows back with AddRange, and raise OnSorted so that row-header numbering and any other Sorted listeners run again.

In this test file I add a test that opens a Dichotomous grid with six rows in mixed order: 0, 10, 150, 25, 400, 50. OnColumnHeaderMouseClick is protected, so the test calls it through reflection with a left-click on column 0. After one click, the Dose/N pairs must read 0, 10, 25, 50, 150, 400, each still paired with its own N. This guards against text order and against cells being split from their rows. Row 0's header must read "1". A second click must give the exact reverse, and row 6 must still hold an empty first cell, so the blank trailing row does not move into the data. The test needs System.Linq for building the row string.